The modify and cancel paths of the event scheduling form call the data helper without saying whether they want a new row id back. They lean on the helper's default, unlike the rest of the project's updates. These calls should state explicitly that no id is wanted, so they behave the same whether or not that default changes.

Right now the modify branch builds an UPDATE on programacionevento covering date, address, advance, package and client. The cancel branch sets status = 0. Both then call cnx.manipuladorDatos(query) with only the query. Elsewhere the helper is called with a second Boolean. Inserts pass True and read the returned last id, as with cortesia and mensajeticket. Updates pass False. So the flag appears to mean "return the inserted id". These two updates are the odd ones out because they rely on whatever the default is.

I'll pass False in both places rather than touch the helper's signature. That keeps the intent local and readable, and it matches the other forms, which are also being made explicit. In those forms, bare calls become qualified ones such as ModuloVariablesGlobales.IDSucursal, funciones.RecorrerControles and ClassBusquedas.Busqueda, and RecorrerControles gets an explicit False. If the parameter later becomes required or its default flips, these calls keep meaning "no id". Neither statement is an insert, so asking for an id would make no sense anyway. The rest of each branch stays as it is: the confirmation message and Envia_Correo after a modify, and the toolbar visibility toggles after a cancel. Other bare manipuladorDatos calls in this form probably still need a look. A test should confirm that modifying and cancelling an event still updates the row and shows the same follow-up behaviour.